When the update check finds a newer version and the user agrees to download it, but the download itself fails (for instance because the update file is not on the server), the program does not handle the failure cleanly. It should show the usual update-error message and leave the main window usable rather than stuck or crashing.

Right now fDWN calls WebRequest.Create, GetResponse, and copies the response stream into a file, then returns true. Nothing in it catches anything, so a failed request throws straight out of the method. It always returns true, which means the return value tells the caller nothing. The response and stream are also closed by hand after the copy, so they leak when something throws part-way. I want fDWN to own its failure: wrap the whole request in a try, return true only after the file is written, and return false on any exception. Using blocks around the response and the response stream release them on every path. I prefer this to catching at the call site because the bool signature already promises a yes/no answer. I still need to check that the caller actually tests the result, shows "Програма Карлаякхкхуш Г1алат Даьлла", and re-enables the form on the false branch.

For the test, I extend the existing no-answer case. The stub server helper Serve gets an optional file argument, so the server can be pointed at a path that does not exist while still advertising version 9.0.0.0. With reply set to Yes, the test should pin down both message boxes in order: the new-version prompt, then the error. It should also check that form.Enabled is true afterwards.